The migration that copies the finance chart of accounts into the accounting ledger no longer builds. Its account-type and normal-balance mapping still uses the old enum members (Personnel, BankAccount, CashAccount, Debtor/Creditor, Borc/Alacak), while the rest of the migration code now uses ASSET, LIABILITY, EQUITY, REVENUE and EXPENSE with DEBIT/CREDIT. The voucher-type guess for "KARŞI" (contra) entries also points at a type that should no longer be used. I want migrated accounts to keep their real asset, liability, equity, revenue or expense classification and their debit or credit nature. Contra entries should land on a valid voucher type.

The mapping builds each ledger account from a finance account with two switch expressions. The first maps Finance.AccountType to Accounting.AccountType, but it matches on Personnel, BankAccount, CashAccount, CreditCardAccount and CheckNote, and it targets Hesap, BankaHesabi, KasaHesabi and so on. The second maps AccountNature.Debtor/Creditor to BalanceDirection.Borc/Alacak. The other migration service already classifies accounts as ASSET, LIABILITY, EQUITY, REVENUE and EXPENSE, with nature DEBIT or CREDIT. So the finance enums are probably now the accounting-class style, and these arms no longer match anything that compiles. Even if they did compile, they would sort accounts by what kind of money holder they are, not by balance-sheet class. That is the wrong axis for a ledger.

I'll rewrite both switches in terms of the current members. LIABILITY, EQUITY, REVENUE and EXPENSE each map to the Accounting counterpart of the same name. I won't give ASSET its own arm: the fallback already returns Asset, so anything unexpected is treated as an asset instead of failing the migration. The nature switch works the same way. DEBIT maps to Debit and CREDIT to Credit, and the fallback stays Debit. That fallback matches the old Borc default and suits asset and expense accounts, which are the majority in the 1xx and 7xx ranges.

In the voucher-type heuristic, descriptions containing "KARŞI" or "KARSI" return VoucherType.Transfer. I'll send them to Mahsup, because Transfer probably no longer belongs in the voucher enum. That makes the branch return the same value as the default below it. I'll keep the explicit check anyway so the contra case stays visible in the heuristic and is easy to redirect later. Before finishing, I still need to look for any other references to the old members elsewhere in the project.

Tests should cover each Finance.AccountType value and confirm it yields the matching ledger type, with ASSET ending up as Asset through the fallback. They should also check that DEBIT and CREDIT produce Debit and Credit. Finally, a description containing either spelling of KARŞI should produce Mahsup, and an AMORT description should still produce Depreciation.